Computer-run teams under FinanceModel 0 can make their daily free-agent offer to a player who is still on the free-agent list but has already signed with another team. That wastes the team's one offer for the day. Such players should be skipped, so the team offers to someone it can actually get.

Each team short of 15 players scans FAList for the best free agent by credits. A player qualifies when the team has made him no offer yet (GetSalaryOffer(t, 1) = 0) and he is willing to play for the team (GetWillPlayFor(t) > 0). The loop never checks whether the player is still unsigned. FAList entries can probably outlive a signing within the period, so a player already on another roster can still come out as iBest. The team then spends its one daily offer on someone it cannot get. The AI lags behind, and it may even end up trying to sign a rostered player.

The simplest fix is to look up the player in PlayerList and require TeamID = 0 as part of the eligibility test. Everything after that, such as the league-minimum lookup and the exception handling, still runs as before. Checking TeamID directly also avoids relying on FAList being pruned right on time. I am assuming TeamID = 0 means unsigned, and that needs confirming against where players sign. A test should list a player in FAList, give him a nonzero TeamID, and confirm no team offers him anything while the next-best free agent is chosen instead. I will also update the summary comment to say this.